The daily reset time in PlayerLevelRestrictionValues is built from the local date plus hour and minute fields that are meant to be UTC. The result has no time zone. Players far from UTC can get a reset on the wrong day. ResetTime should be a consistent UTC instant for today's UTC date.

ResetTime currently reads System.DateTime.Now three separate times, once each for Year, Month and Day. It pairs that local date with m_keyUtcResetTimeHour and m_keyUtcResetTimeMinute and returns a DateTime of Kind Unspecified. That causes two problems. The date and the time-of-day come from different zones, so anyone ahead of or behind UTC can get a reset stamped on the wrong calendar day. And a call that lands right at midnight can mix components from two different days. I'll read DateTime.UtcNow once into a local, build the value from its year, month and day, and pass DateTimeKind.Utc. That way ToLocalTime and comparisons against other UTC values behave correctly. Converting the UTC hour and minute to local time instead would keep the Unspecified ambiguity, so I'm not doing that.

Callers that compare ResetTime against DateTime.Now probably need a look, because they now get a Utc-kind value. The doc comment needs updating to describe the new behaviour. A test should check that Kind is Utc, that the date matches UtcNow's date, and that hour and minute match the configured fields.